The `Pagenation` helper is hard to read. It stores `Home.Detail.Ref` in a local called `viewModel`, so every check becomes `viewModel.viewModel.Item`. Readers can mistake the detail page for its view model. The local should get a clear name, and the behaviour must stay exactly the same.

Today `Pagenation(int loaded)` takes `Home.Detail.Ref` and returns `loaded` unchanged if any of these holds: the ref is null, its `viewModel` is null, `Item` is null, or `Item.PageTakesQuantity` is below 10. Otherwise it rounds `loaded` down to a multiple of `PageTakesQuantity` with integer division and multiplication. The trouble is only the name. The local holds the detail object, yet it is called `viewModel`, so the chain reads `viewModel.viewModel.Item.PageTakesQuantity` and hides which level is which.

I'll rename the local to `detail` so the chain reads `detail.viewModel.Item`. I considered collapsing the guards into null-conditional access, but that would change how the checks read, and a plain rename is the smallest clarity fix. It is local-only, so no callers change. A test should pin the same behaviour as now: `loaded` is returned on each null path and when the quantity is under 10, and for example 25 with a quantity of 10 still gives 20.